The handler that compares "produced pieces" with "sent pieces" in the expedition grid is hard to read and review. Its local variables have names that say nothing about what they hold (a generic integer, a vague word for the warehouse total, and "textBoxN"/"textBoxO" for the two parsed counts). That makes the stock-in and stock-out rules for enabling the expedition button easy to misread. Please give these locals names that match the text boxes and values they come from, so the logic reads plainly. The behaviour, label texts and button rules must stay exactly as they are.

When lTextBoxDobVyrKus and lTextBoxOdoslKus differ, the block parses both into textBoxN and textBoxO. It runs a query that returns `TotalNaSklade` into eInputZoSkl and stores it in eOdomiestnenie, with 0 when the result is empty. It then parses lTextKusNaSklad into eInt, also with 0 when empty. If more pieces were produced than sent, the label shows "Počet ks NA SKLAD" with the warehouse total, and btnButtonExp is enabled when the produced count is at least sent plus the typed amount and the typed box is not empty. If fewer were produced than sent, the label shows "Počet ks ZO SKLADU". The typed box is filled with the difference, and the button is enabled when the warehouse total covers the typed amount and sent equals produced plus typed.

The logic is fine, but the names hide it. eInt only says "an integer". eOdomiestnenie does not say what it holds, which is the total currently on the warehouse. textBoxN and textBoxO force the reader to look back to find which box is which. I'll name each local after the control or column it comes from: eDobVyrKus and eOdoslKus for the two parsed counts, eKusNaSklad for the typed warehouse amount, and eNaSklade for the queried total. That keeps the existing "e" prefix and the Slovak naming already used for the controls. I'm deliberately not restructuring the conditions or pulling them into a helper. The goal is readability with zero behavioural risk, and a pure rename is easy to verify by reading.

The main thing to get right is completeness and order. Every use inside this block has to move to the new name: both comparisons, the label strings, the subtraction written back into lTextKusNaSklad, and the final equality check. Operand order must stay the same so the comparisons are not accidentally flipped. These are block-scoped locals, so nothing outside should depend on them. I still want to check the rest of the method for any later reference to the old names and make sure none of the new names shadow or collide with an existing field or local.

There is no new edge case, since the empty-string fallbacks and the Convert.ToInt32 calls stay as they are. A check should confirm that behaviour is identical. In the produced-greater case, the "NA SKLAD" label and the button enablement should behave as before, both at the boundary where produced equals sent plus typed and when the typed box is empty. In the produced-less case, the "ZO SKLADU" label, the auto-filled difference, and enablement should again match, including when the warehouse total is below the typed amount.